In the property configuration tree, hiding an item should hide its whole subtree. Today only its direct children vanish. Grandchildren of a hidden item can still show up as nodes, which leaves the navigator tree inconsistent with the model. Two smaller faults come along with this. If building the tree fails, the exception is swallowed with no feedback at all. If a property-value-changed handler throws, the update lock stays set and later updates are silently ignored. Visibility should apply to all descendants, tree-building failures should be reported to the user, and the lock should always be released.

In BuildTree and CreateTree, each recursive call passes item.Visible as the parentVisible argument for the children. InitializeNode(item, parentVisible) returns null when the item shouldn't be shown. That means a child of a hidden item correctly gets no node. But when that child recurses, it passes its own Visible flag, which is probably true, so the grandchild is treated as having a visible parent and can get a node again. The comment next to the rootNode null check describes exactly this one-level behaviour. The fix is to pass parentVisible && item.Visible at every recursion point: the virtual-node branch of BuildTree, the child loop in BuildTree, and the child loop in CreateTree. Then the flag means "every ancestor is visible". I'll update the comment to say that. I could instead check the whole ancestor chain inside InitializeNode, but the flag is already threaded through the recursion, so accumulating it there is the smallest change.

The empty catch around tree building hides any failure and leaves a half-built tree with no indication. Submitting an UnexpectedConfigurationError through MessageWrapper surfaces it without changing control flow. I should confirm that this error type exists and that submitting it is fine from inside this method.

In the update path, m_LockedOperations.LockState is set to true before PropertyValueChanged and reset afterwards. An exception from a handler skips the reset, and every later update is blocked as if it were recursion. Wrapping the call in try/finally releases the lock either way, and the exception still propagates.

Tests should cover a three-level model with a hidden root or middle item and assert that no descendant node is created at any depth. With a hidden item above a virtual node, the virtual node's children should also be absent. Another test should use a throwing PropertyValueChanged handler and check that LockState is false afterwards, so the next update is processed.